The download job dialog saves email addresses even when the "send email" options are unticked, so unwanted notification addresses end up on the job. Pressing OK with "run task list" ticked but no task list selected also misbehaves. Both cases should save a sensible job.

Today saveOptionsTab copies txtEmailOnSuccess.Text and txtEmailOnFailure.Text into the job no matter what state checkBoxSendEmailWhenFinished and checkBoxSendEmailOnFailure are in. Text typed and then disabled is still saved. Any code that later reads EmailAddressOnSuccess probably treats a non-empty value as "send mail". I'll store an empty string when a box is unticked. Blanking the text boxes in the UI instead would lose the user's typing, so I'm doing it at save time. In the task-list save, checkRunTaskList being ticked alone leads to casting comboTaskLists.SelectedItem, which can be null when no task lists exist. I'll require a selected item as well. With that guard the job keeps no task list, and I still need to check what the else branch does in that case.

The tests should cover two things. First, a new job with addresses typed but both email boxes unticked saves "" for both. Second, with every task list removed and run-task-list ticked, OK still returns DialogResult.OK and the job's TaskList is null.